Several charge and maintenance operations give wrong results once more than one row is handled at a time. When meters are added for a house with several items, only one item's second or third charge standard is used. Setting a house's standard rewrites the charge of meters that belong to other houses. Editing several rooms at once with the customer left empty gives every room the first room's customer. A maintenance record with no equipment status and no upload may not finish its plan. Each row should get its own values, and these cases need regression tests.

I am adding regression tests for these cases in the existing Enterprise.Tests methods. I will write them next to the assertions that already cover the single-row path, so that each one reuses the house, standard and XML fixtures already built there. The fixes are in the charge and equipment classes. The tests pin down the behaviour the user sees.

Meter add first. The parser keeps one nChargeID2 and one nChargeID3, and each pass over the XML items overwrites them. Only the last item's values survive. The second-standard loop depends on that last value: it runs only when nChargeID2 is greater than zero, and then it writes that single value into every `_2` sub-meter. I am storing ChargeID2 and ChargeID3 per item in #HouseMeterTemp. Each sub-meter will look up its own item's value through #HouseMeter by CID, and the loop will run when any item has one. A global "first non-zero" value would still be wrong for mixed items. The equipment meter class has the same parser and the same flaw, so it gets the same change. To test it, I build two items from the existing XML fragment: X with std2 and Y with 0, in that order. The old code would skip the sub-meter loop entirely, because the last item has no second standard. I assert that the add returns 2, that the X meter has ChargeID2 std2, and that no `_2` sub-meter exists for Y. I also need to check that meter.add accepts the third argument 0 as used.

Second, the statement that pushes a standard's ChargeID onto its meter. It joins Wygl_Charge_HouseChargeStandard to itself on c.ID=b.ID, which is always true. So it updates every meter that has any standard row, in every house. The join should go through #UpdateHouseChargeStandard, so that only the rows in the current batch are touched. The test calls ch.add, so that path probably runs the same statement. I still need to confirm that, because the failing SQL sits in the update block. To test it, I insert a meter CT-32-M with ChargeID 111 and a standard row with HouseID 0, ChargeID 222 and that meter. After the add I assert the meter still holds 111.

Third, the multi-room edit. CustomerId is read from arr[5] once, before the loop over the house ids. When it is empty, the loop fills it in for the first house, and that value stays set, so every later house reuses the first house's customer. The fix resets CustomerId from arr[5] at the top of each pass. For the test I create two standards on two new houses, with customers 3201 and 3202 of PaidCustomerType 3. I edit both with an empty customer field, expect the result "2_", and check that setB still has 3202. It is an edge case whether the lookup finds a tenant or owner for these bare houses. The expectation is that the customer rows already there survive.

Fourth, maintenance. A record with no equipment status and no upload should still carry its finish status onto the plan, both on add and on update. The code path for that probably sits behind the equipment-status or upload branch, and I need to look at it in the Maintenance class before changing it. The test adds a plan with zeros, calls add with finish status "2" and blank status and upload fields, and checks that the returned ID equals max(ID) for the plan and that FinishStatus is "2". It then calls update with "1" and checks that FinishStatus becomes "1".

Each test should fail on the current code. The meter test fails through the skipped loop, the charge test through the 111 overwrite, the edit test through setB's customer, and the maintenance test through FinishStatus. I also keep the assertions that already cover the single-item behaviour, so that path does not regress.